Every call site that fetches a scene has to cast the scene enum to int, as in CEngine.GetScene((int)EScene.GAME). The free-camera entity repeats this cast in its constructor, its Release method and each movement and rotation handler, and other windows and the HUD do the same. It is noisy, and it lets any integer be passed where only a scene identifier makes sense. Callers should be able to pass the enum value straight to GetScene. The scene chosen and the camera behaviour must stay exactly as they are.

The free camera asks the engine for the game scene in many places. The constructor creates the camera on it. Release destroys the camera through it, then clears the DEBUG input group. Each action handler (forward, backward, strafe left and right, move up and down, and the analog rotation branch) checks that GetFirstCameraId matches this camera's id before doing anything. All of these calls read CEngine.GetScene((int)EScene.GAME). The cast tells me GetScene currently takes an int and every caller converts the scene enum by hand.

That cast is the whole problem. At a call site it carries no meaning, and because the parameter is an int, nothing stops a caller from passing a stray number or a value from an unrelated enum. The engine side probably changes so GetScene accepts the enum directly, or gets an overload that does. That part still needs a look, because the framework's CEngine and the game's own EScene enums (CGame.EScene.eGUI, eHUD) may not be the same type. Once GetScene accepts enum values, the cast at each call site can simply go.

I considered keeping the int signature and adding a small helper in this entity that returns the game scene. That would tidy this one file and leave the cast everywhere else: CJoiningSessionWindow, CMainMenu and CHUD use the same pattern. Fixing the signature removes the cast at every caller in one move. The same spirit applies in COnlineRace, where a case label on CSessionEventHandler.EMsgCode.COUNTDOWN drops its int cast. That only compiles if msg.GetCode() returns that enum type, so the message code API probably changes alongside this. That needs a check too.

Behaviour must not move. Each call site still names EScene.GAME, so the same scene is fetched. The camera is still created with id cameraId in QUATERNION mode, with near plane 0.5, far plane 2000 and a 45 degree field of view. The guard comparing the scene's first camera id with mCamera.GetId() is unchanged, so input still does nothing while another camera is active. Release still runs only when mCamera is non-null, so a second call still leaves the DEBUG group alone. The one thing to watch is overload resolution: if an int overload stays for a while, passing the enum must resolve to the new overload rather than fail as ambiguous.

Beyond this file, every remaining GetScene((int)...) in the project has to be updated. If an int overload remains, those calls keep compiling and are easy to miss, so I should search for them rather than rely on the compiler. Any place that builds a scene index from a plain int, such as a loop over scenes, may need an explicit cast in the other direction.

A test should confirm that GetScene(EScene.GAME) returns the same scene object the old integer lookup did. It should also create a free camera, check that it is the scene's first camera, and check that a keyboard forward action moves it while a second camera placed first blocks it. Calling Release twice should destroy the camera once and clear the DEBUG group only on the first call.